After entering line loads on two positions and then selecting the first one again in the project tree, the load drawing does not reliably show that position's own line-load values. It should always show the maximum left and right line loads of the position that is currently selected, so the drawing matches the values on screen.

Right now `zeichnungen.MaxQEdL` and `MaxQEdR` are only updated while line loads are being read. That update takes `Math.Max` against the current value and nothing ever resets it. When the GUI loads a position's values after a tree selection, the drawing values are not rebuilt from that position. What the drawing shows therefore depends on what was read earlier, not on the selected position. My fix is to reset both values to 0 in the GUI loading path and then go through `lastverlauf.last`, folding in every `Linienlast` through its `getQEdL()` and `getQEdR()`. I do this before the switch on `lastTyp`, so it happens whatever the load type is.

I don't want to re-run the whole load-reading routine on selection. It also updates other state such as `letzerLastort`. Instead I move the two `Math.Max` lines into a small helper, `MerkeMaxQEd`, and call it from both places, so the values are built the same way in each. A position with no line loads ends up at 0. Because the reset starts from 0, negative loads also give 0, the same as a fresh read.

The test gives position 1 the loads 60→90 and position 2 the loads 40→40. It then selects position 1's node, fires `AfterSelect`, and asserts that the drawing holds 60 and 90.